In the boss select popup, pressing Auto Battle without enough energy opens the recharge popup. Once energy is recharged, the pending start resumes as a normal battle instead of the auto battle the player chose. After a recharge, the pending start should resume with whichever button the player actually pressed.

Today both OnStartBattle and OnAutoBattleButton handle low energy the same way. If _startClicked is false and Managers.Player.Energy is below EnergyCost, they set _startClicked and show the RechargePopup. When the popup comes back and energy now covers EnergyCost, the resume path hides the popup and always calls OnStartBattle. If energy is still short, it just clears _startClicked. So the one flag records that a start is pending but not which kind, and an auto request turns into a manual battle.

I'll add a second bool, _autoClicked, and set it next to _startClicked in both handlers: false in OnStartBattle, true in OnAutoBattleButton. The resume path then calls the matching handler. Because _startClicked is still true when that handler runs, it skips the energy check and falls through to _OnStartBattle or OnAutoBattle(MissionID) as before. Setting the flag explicitly in both places matters. A stale true from an earlier abandoned auto request must not carry into a later manual start. A test should recharge after each button and check that the matching callback fires. It should also check that a failed recharge still drops the pending start.